The machine-definition builders are hard to read and maintain because their names don't say what they build. The general G-code builder is just called `BuildMachine`, which doesn't distinguish it from the bevel, motion and machining builders. Its locals are named after one use each (`repeats`, `tool`, `subNames`), even though the same pattern strings feed feed-rate, uniform-scale, goto and sub-name links. Builders and their parameters should have names that describe their content, consistently across all builders, so the lexer setup can be followed and extended safely. Generated machines must behave exactly as before.

The G-code builder in this partial of `ncMachine` is a private static method, `BuildMachine(bool extended, bool withExpressions, bool withRotaryAxes)`. It fills an `AxisSetWithLines` with lexer entries and attaches `ncLexerLink` lists to them. Three strings come from the string table at the top: `GetString17`, `GetString18` and `GetString19`. They are stored in locals called `repeats`, `tool` and `subNames`. Those names describe only one place each string is used. The string held in `repeats` also drives the `SetFeedRate` link and the `ScaleUniform` link on the extended `GetString53` entry. The one in `subNames` drives `Goto` as well as `SubName`. A reader who sees `repeats` passed for a feed rate will reasonably suspect a bug that isn't there.

The same three string-table entries are read in the bevel builder too, where they go by `yExMatRef`, `ToolRef` and `MaterialSubpName`. There `yExMatRef` feeds the stock-dimension links `SetXMaxMat`, `SetYMaxMat` and `SetZMinMat`. So the same value has two unrelated names in two files, and neither name says what the value is. I'll name each local by the kind of token it matches, judging from how it is used: `numberPattern` for the value used with numeric commands, `toolPattern` for the tool-number suffix, and `namePattern` for subprogram and label names. I'll use these names in every builder that reads those entries. I'm not decoding or changing the strings themselves. The rename follows from what the links do with them.

The method name has the same problem. `BuildMachine` sits next to `BuildBevelMachine`, `BuildMotionLexer` and `BuildMachiningLexer`, and the name says nothing about which dialect it produces. I'll call it `BuildGCodeMachine`. For consistency, the others become `BuildBevelSubprogramsMachine`, `BuildMotionMachine` and `BuildMachiningMachine`, since each returns an `ncMachine` and not a lexer. In `ConfigureMachine`, the single-letter `d` parameter becomes `wizardParams`. I considered leaving the method names alone and only adding comments. But the names are what call sites show, and these are private, so renaming is cheap and touches nothing outside the class.

Because the builders are private static members of the partial `ncMachine`, their callers are inside the class. Probably there is a factory or switch in another partial file that picks a builder by machine type, and it needs updating to the new names. I still need to check every call site so nothing keeps the old identifiers and breaks the build. No string-table entries, colors, `CmdType` values or flag conditions change. Every `ncLexerLink` still gets the same string it got before.

This is deliberately a naming-only change. The `if (extended)` / `else` pair after the `GetString52` entry builds the same link list in both branches. I'm keeping its behavior as it is and only swapping the variable name inside both branches, so no lexer output shifts as part of this work. The `withExpressions` and `withRotaryAxes` paths are likewise untouched apart from the renamed locals in the `Goto` link.

A test should build each machine through its public entry point. For the G-code builder, it should cover every combination of `extended`, `withExpressions` and `withRotaryAxes`. For each machine it should compare the lexer entries, their colors, their patterns and each link's pattern string, command type and flags against the current output. Feed rate, uniform scale, sub name, goto and tool call are the links most worth pinning, because those are exactly the places where the renamed locals flow in.